Every payment-channel test class (KwyPay, UnionPay, ICBC, GZNX, Uphicoo and others) repeats the same setup. Each one has the Gateway collection attribute, an operator constant, a stored fixture, the two tests that check the full pay/query/refund/refund-query flow and a proxy payment, and a pay-then-over-refund sequence. Adding a channel means copying all of this, and the copies can drift apart. I want these common checks to live in one place so every channel runs them the same way. Each channel's test file should keep only what is really specific to it, such as its expected error codes and messages.

Right now each channel class, KwyPayTests included, is tagged [Collection("Gateway")]. It holds a `const MobilePayOperators Op` and stores the `GatewayFixture` it receives in its constructor. It then declares `Pay_query_refund_and_refund_query_succeed` (a call to `Pos.AssertFlow`) and `Pay_through_the_proxy_succeeds` (checking for "100"), both of which are identical in every class. The channel-specific tests also repeat work. They pay 0.01-style with `Pos.Pay`, then call `Pos.Refund` with "0.02" against that trade number, passing `Op` and `gateway.Merchant()` on every call.

My plan is an abstract base class. Its constructor takes the fixture and the operator. It carries the collection attribute and the two shared facts, and it has instance helpers `Pay`, `Query`, `RefundQuery`, `NewNo` and `RefundBeyondWhatIsLeft`, plus a `Gateway` property for the fixture. I prefer this to a static helper that still needs `Op` threaded through, because xUnit discovers [Fact] methods on base classes, so the shared facts disappear from every channel file. `Pay` needs an optional merchant override, because Uphicoo deliberately corrupts the merchant key. I also have to check that xUnit sees the collection attribute through inheritance. If it doesn't, each subclass needs it back.

The `Gateway` property collides with the `PayGateway.Gateway` type wherever `using PayGateway` is imported. ICBC drops that import and fully qualifies `PayGateway.Gateway.Key`. ICBC also hoists its error string into a static field, and its unknown-order assertion now checks `result_desc` instead of an empty `trade_no`, so that expectation should be confirmed against the live gateway. In KwyPay the imports stay as they are. The over-refund must still expect CODE_REFUNID_ERROR with "退款金额超过可退金额", the unknown-order query "订单不存在", and WebPay still goes through `Gateway.Merchant()`. The tests should show that each channel still runs the shared flow and proxy facts exactly once through the base class.